The gear grid's category filter shows vehicle-type weapons and ordnance weapons alongside personal weapons. Characters shouldn't be choosing these as personal gear. They should stay hidden however the category dropdown is set, including "all", so the list only offers items a character can actually carry.

Right now the visibility rule for each row checks two things. The first is that the row's Tag has exactly the current type, currType. The second is that the item's refItem.Categories contains the selected category, or that cmbCat.SelectedIndex is 0. Nothing looks at what kind of weapon it is. A CharWeapon whose refWeap.Type is "Vehicle", or whose refWeap.Ordnance is set, passes the filter like any other weapon. I'm adding one more condition to the expression so that rows where dr.Tag is a CharWeapon meeting either of those are never visible. The existing handling for rows that go hidden, which starts with the dr.Selected check, then covers them too.

The type check before the cast keeps armor and other moddable items unaffected. FilterGrid probably has a similar test and may need the same exclusion; I still need to check that. A test should show that vehicle and ordnance weapons stay hidden with index 0 and with a matching category selected, and that ordinary weapons still show.